Several actions in the graphs form misbehave. On a fresh form, choosing a mouse-over variable such as E5 as the second axis, X or Y, tries to swap values into points the chart does not have yet. Back throws the form away without running its closing code, so read-only mode and the main window's state are not restored. The Network Data histogram does not bin the network values properly. Data as .csv does not write the same rows as the workbook. Each should work, and regression tests should cover these paths along with a few related behaviours.

When an axis is chosen in frmGraphs and the new X (Index 1) or Y (Index 2) variable is already one of the mouseoverVariables, the code does not rebuild the chart. It takes tcDiag.Series(0) and swaps values into it in place. On a fresh form the first pick leaves the chart empty, so that series does not exist yet. My fix is to allow the swap only when tcDiag.SeriesCount > 0. Otherwise the pick should go on to the normal rebuild. I could make the swap code create a series itself, but the rebuild path already knows how to draw the chart, so the guard is the smaller change. The test picks E1 and E5 in both orders and checks that every point sits at 300 and 80 on the right axes.

butOK_Click calls Me.Dispose() and then frmMain.zoomGraphs(minZ, maxZ). Dispose skips the form's closing code, and that code is probably where openAsReadOnly is reset and the main windows are re-enabled. Calling Me.Close() runs that code before the zoom. The test sets minZ to 0.2 and maxZ to 0.6 and presses Back. It expects openAsReadOnly to be false, frmMain and mdiMain both enabled, and a zoom of 44.4%, which is 0.4 of the 0.9 km road.

The network histogram has several faults. The handler casts the last tcTotal series to Styles.Bar and disposes it, but the first time the histogram is drawn that series is not a bar, so the cast fails. I will dispose the last series only when it is a Bar. The loop runs over cumCurrData.Count but reads cumCompData, so I will bound it by cumCompData. The last open bin is never added when the data runs out, so one more bar has to be added after the loop. cumCompData also needs to be filled with the network values of the first variable (tpArray(0)) once all files are read. The test checks that ticking Histogram gives a single bar of ten at 5 with the default bin of 10. Setting txtNetBin to 0.2, which starts from Round(0.48 / 0.2) * 0.2 = 0.4, should give 4, 3 and 3 at 0.5, 0.7 and 0.9. The series count should stay at 3, so the old bars are replaced rather than piled up.

In the non-workbook branch of ExportData, the CSV writer prints a "Network Data Comparisons" title line. It then loops to totalPoints, building columns from numVariables and dataResults offsets that do not match the workbook's data sheet. I will write exactly the workbook's rows instead: rows 0 to actualPlottedYValues, each with dataResults(i, 0) followed by columns 1 through 2 + mouseoverVariables.Count, separated by commas. numVariables then has no use and goes. The test exports from Parameter Diag. and from Network Data. The first file should have the header "Road Name,D0s,E1,Std Design MESA,E5,Subgrade Nonlinearity n", the d0s as its second column, and rows ending ",300,0,80,0". The second should start "Road Name,D0s,Percentile,,," and "Composite Plot,0.44,0,,," and have 102 lines, a header plus 101 percentiles.

A few things need pinning while I am here, without changing code. With Log X on, the 1:1 line should run geometrically from 1e-6 to the smaller axis maximum, 1. A data filter on E5, the second of three mouse-over rows, with minimum 100 should grey all ten points even though the row after it stays off. The tooltip should then read "0 points shown out of 10 (0%)". The chainage histogram test also gains a check that its count axis starts at 0.

For edge cases, a bin size of zero still exits early, so the new final bar cannot divide by zero. The swap guard leaves the in-place path unchanged once points exist. The close handler should be checked for anything that assumes the form is still alive when zoomGraphs runs.